On Android, casting does nothing. The cast button appears, but no session is ever tracked, and the shared cast service always reports the feature as unavailable. Users should be able to connect to a Chromecast, load the title on the device and control its playback from the app.

Today the Android DIP module registers DroidChromecastService only as IDroidChromecastService, as a single instance. That service now follows the Cast framework's session and exposes it through the new shared IChromecastSessionService interface. ChromecastServiceV2 now takes that interface in its constructor, so the container has to be able to resolve it on Android. Otherwise resolving the shared cast service fails.

I add the second service to the same registration instead of registering the type separately. A separate registration would build another DroidChromecastService instance, and its constructor registers itself as a session manager listener on the shared CastContext. With two instances, two listeners would report the same session, and the button side and the session side would no longer agree. One SingleInstance registration under both interfaces keeps a single object.

A test should resolve both interfaces from the built container and check that the two resolutions return the same instance.